Client scripts generated for `CsoGeneratedType` classes, structs and interfaces do not load when the type's namespace has a dot in it, such as `Test.Model`. The script engine rejects them with a syntax error. The cause is that the emitted function names, like `Test.Model$Employee`, are not valid JavaScript identifiers. Any page that uses these types breaks. The constructors, property accessors and `getCsoHashSource` need names the engine accepts, following the `Namespace$Type$member` convention with every dot replaced by `$`. The type should still be reachable at `Test.Model.Employee` as it is now.

Right now every generator in this class builds a line of the form `{0}.{1} = function {0}${1}(...)`, where `{0}` is `namespaceName` and `{1}` is `csoGenType.ServerSideType.Name`. This pattern appears in the constructor, the `get_`/`set_` accessors and `getCsoHashSource`, in both type-rendering paths around the middle of the file. It also appears in the empty constructor emitted after `Type.registerNamespace`. The left side is an assignment target, and dots are correct there because they walk the namespace objects. The right side is the name of a function expression, and that name must be a single identifier. With a namespace like `Test.Model`, the output is `function Test.Model$Employee(...)`. That does not parse, so nothing in the script loads. Only a namespace without dots produces valid code today.

The two uses of `namespaceName` have different jobs, and the code treats them as one. The name after `function` only exists for debugging and stack traces, in the MicrosoftAjax style of `Sys$Component$...`. It has to be the namespace flattened into an identifier, with each `.` turned into `$`. The assignment target and the `registerClass`/`registerNamespace` strings must keep the dotted form.

I can see two other ways to fix this. One is to sanitize `namespaceName` once, at the top. That would break the assignment targets and the registration calls, which depend on the dotted path. The other is to drop the function names and emit anonymous functions. That would also parse, but it throws away the readable names in debuggers and moves away from the Microsoft AJAX convention the rest of the output follows. So I will keep the format strings as they are and pass `namespaceName.Replace('.', '$')` as an extra argument. Each string then uses that argument only for the part after `function`. It means renumbering the placeholders: the new argument is `{3}` where the string already uses `{2}` for parameters or the property name, and `{2}` where it does not. I need to check each index carefully, because a slip would quietly put the wrong value in the output.

For edge cases: a namespace with no dots comes out exactly as before, since `Replace` changes nothing. `$` is a legal identifier character, so `Test$Model$Employee$get_Name` is valid. Type names come from `ServerSideType.Name`. Generic types are refused before rendering, so backtick names probably never reach this code, but I have not checked nested types. Every emitted `function` name needs the same treatment, or one missed spot will still break the whole script. So I will also search the file for any other `{0}$` patterns beyond the ones I know about.

A related issue is outside this file. If a page assembles its script by inlining the JavaScript that converters render for a value, those values have to be plain expressions. The TimeSpan converter appends a trailing semicolon, which probably breaks nesting inside arrays or constructor arguments. I will fix that alongside this change so the generated pages actually run end to end.

The tests should check the exact constructor line, for example `Test.Model.Employee = function Test$Model$Employee(Id, Grade, Shift, Badge, Codes, Skills, Name)`, and the equivalent line for a type without a base class. Checking the text is not enough on its own, though. The stronger check is to feed the MicrosoftAjax, CsoGateway library and generated type scripts, plus a page built from rendered values, into node. The test then evaluates getters, collection calls and hash-based dictionary lookups, and confirms the scripts parse and behave correctly.